When the slot layout for a given slot count includes position entries whose x value is "0", the merge pieces never snap to their slots after the board is built or resized. Those entries create no slot, so the pieces stay wherever they were. This affects both the initial slot setup and the path that rebuilds slots for a new count. Pieces should always be repositioned once every real slot has loaded, whatever the layout table contains.

Both slot-building paths take the position string from MergeSlotDataManagerCsv.GetPosListByNum, split it on '#', and create a slot for each entry whose x part is not "0". Each new slot's transform goes into PlaceList. ChangeItemPosBySlotIndex is scheduled through vp_Timer only when PlaceList.Count equals the requested total: slotNum in the first path and newCount in the second. The old comment in the first path already admits the flaw. Skipped "0" entries still count toward that total, so the count never reaches it and the reposition never fires.

I want the trigger to compare against the number of slots that will actually be created. Before the loop, I count the entries whose first comma-separated field is not "0" and compare PlaceList.Count against that count. That matches the skip condition, so the final loaded slot always triggers the reposition. I'll apply the same fix to the newCount path and rewrite the comment. The first path clears PlaceList before building. I need to confirm the second path also starts from an empty list, or the comparison could be off.

A layout with no "0" entries should behave exactly as before. One edge case: if every entry is "0", the count is zero, nothing is added, and ChangeItemPosBySlotIndex never runs. That is probably acceptable. A test should load a layout that contains a "0" entry and check that the pieces end up at their slot positions in both paths.